Cost centers can only be read today: their number and description cannot be changed, and no new cost center can be created or stored. Users need to be able to add cost centers and edit existing ones, so the cost center list can be maintained from within the application.

Right now ts_DataCostCenter is a read-only row. Its constructor fills CostCenterId, Number and Description from a record taken from the CostCenter select, and all three properties have private setters. Nothing on the class writes back to the table. To support editing, callers must be able to set Number and Description, so those setters become public. CostCenterId keeps its private setter because only saving should assign it.

I want the write logic in a separate file, a constructor for a new, unsaved row plus a Save override, rather than mixing it into the class that maps records. So the class becomes partial, and its collection class does too, so it can offer a way to get a new instance. A CostCenterId of 0 marks a row that has not been stored yet. Save then inserts and takes the returned id; otherwise it updates the existing row. A test should check that the first save assigns an id, that a second save updates the row rather than inserting a new one, and that a database error gives false along with the error message.